The second-party progression key in PlayerKey holds the same string as the first-party key. Progress saved for the second party design scene therefore lands on, or overwrites, the first scene's record. Each scene needs its own distinct saved value so their progress stays separate.

In PlayerKey, UB_FirstParty and UB_SecondParty both hold "First_Scene_Entry_PartyDesign_Progrssion". That looks like a copy-paste slip. Any read or write through UB_SecondParty goes to the first scene's entry, so the two scenes share one progression value. The fix is to give UB_SecondParty its own string, "Second_Scene_Entry_PartyDesign_Progrssion". I keep the existing misspelling "Progrssion" so the naming pattern stays consistent. I leave the first key alone, because its string may already be in stored data.

One edge case: players who already have saved data may have second-scene progress stored under the first-scene string. After this change that progress will not carry over to the new key. It probably needs a look whether that matters, or whether a one-time migration is wanted. A test should check that the two constants are different, and that writing through one key leaves the value behind the other unchanged.